The native-methods class for the VNA driver names its library two ways. A constant exists for "niRFmxVNA.dll", and the GetError import uses it, but most of the other DllImport declarations spell the file name out as a literal. The constant's own doc comment admits that renaming the library means editing both the constant and every literal. This inconsistency makes a rename or a per-platform name change easy to get half done, and a half-done change only fails when the import is first called. Every import in the class should bind through the single name, and the comment should say so.

The class RFmxVnaMXNativeMethods defines a private constant NativeDllName with the value "niRFmxVNA.dll". Its summary says that later imports spell the library name out instead of using it. That matches the code. RFmxVNA_GetError uses the constant, but the imports from RFmxVNA_GetErrorString onward repeat the literal. Those include the calibration and calset calls, the measurement control calls, the fetch functions, ResetAttribute, GetAllNamedResultNames and CfgCorrectionPortSubset. Further down, RFmxVNA_SParamsCfgSParameter and RFmxVNA_WavesCfgWave, which sit next to their wrapper methods, do the same.

The literal and the constant currently agree, so nothing is broken at runtime today. The risk comes from divergence. If someone edits the constant alone, only some imports move to the new name. The rest keep loading the old library, or fail with DllNotFoundException the first time they are invoked. That is a lazy failure that ordinary testing could miss. The comment documents this trap rather than removing it.

My fix is to point every DllImport in the class at NativeDllName and rewrite the summary to say that it is the library every import binds to. I considered deleting the constant and standardising on the literal. That would at least be consistent, but it keeps the name in dozens of places and throws away the one spot a future change should touch. A const string is a compile-time constant, so it is legal as an attribute argument, and the marshalling behaviour stays the same. I keep CallingConvention.StdCall exactly as it is on each declaration. I leave the parameter attributes alone, such as the [Out] on the fetch arrays, along with their doc comment.

One edge case is RFmxVNA_CfgCorrectionPortSubset, which has an explicit EntryPoint. Its comment says that EntryPoint repeats the method name so a rename of the method does not change which export is bound. I only swap the library argument there and leave EntryPoint untouched. Its binding stays tied to the export name as before. I also have to catch the imports that are not in the grouped region, the SParamsCfgSParameter and WavesCfgWave declarations placed after their wrappers. Otherwise the inconsistency survives in a less obvious place. I should search the rest of the file for any remaining "niRFmxVNA.dll" literal in a DllImport that these edits might miss. Other files in the project are not changing, and any native-method classes elsewhere that hard-code the name would need their own look.

Since the string value is identical, the set of bound exports and their signatures stays the same. The edit is purely about where the name comes from. The doc comment change matters as much as the code. Leaving the old wording would describe a situation that no longer exists and would mislead whoever later renames the library.

For tests, the useful guard is a reflection check over RFmxVnaMXNativeMethods. It would enumerate every extern method carrying a DllImportAttribute and assert that its library value equals the constant's value. That should fail if a future declaration reintroduces a divergent literal. Beyond that, the existing behaviour tests on GetErrorString, SParamsFetchRealData and the other calls should pass unchanged, because the resolved library name is the same.